When a HumiGen generator stops answering during a config backup, the backup still reports "Finished". This happens even though the transfer timed out and no backup file was written. Users are led to believe they have a valid backup when they have nothing. A failed or timed-out transfer should show "Error" as the status. A cancelled transfer should still show as cancelled.

In the HumiGen ReadConfigAsync, the two DoTransfer calls (printallvalues? and printallconfig?) run inside a try block. The catch swallows every exception, and its comment says this is expected when no file is configured. After the catch, the port is unlocked. The only status check then looks for Cancelled, so any other outcome, including a timeout, sets fileStorage.Status to "Finished". A communication failure therefore looks like success.

The fix I prefer is to keep the catch so the unlock still runs on both paths, and have it set comm.FileTransferStatus to Error. The reporting then checks Error first and sets "Error". Cancelled is left as it is, and everything else is still "Finished". I want to avoid rethrowing, because that would change the async contract for callers. I should also check that FileTransferStatus is reset before each backup starts, so a stale Error doesn't carry over. The test should use a device that answers id?, idn? and sn? but not printallvalues?, with a 50 ms delay. It should then assert that the backup directory has no files and that the host status is "Error".